The ProcurementTOM navigation methods open screens by looking them up under their own method names, such as ProcurementTOMNavigationAddCategory, rather than under the name of the view they are meant to show. These lookup keys do not describe a screen or the module it belongs to. Other modules mix method names and literal view names. Navigation keys that do not match a registered view probably fail or open the wrong screen. Each call should name its module, ProcurementTOM, and the actual view, like AddEditTOMRoleView or MapUsersToRoleView. The parameters passed today must be kept exactly as they are.

Right now every ProcurementTOM navigation method calls Navigate with nameof of itself as the first argument. ProcurementTOMNavigationAddCategory asks for a target literally called "ProcurementTOMNavigationAddCategory", and the other eight methods do the same. The navigation context and parameter payload follow. Most payloads are small dictionaries with keys like "RoleId", "TypeId", "CategoryId" and "Action". The two MapSystemAreas methods forward the raw text string instead. Nothing in these calls says which module owns the view, and the key is a method name rather than a view name.

That is the root of the problem. Whatever resolves the key has to know the mapping from method names to views. That couples the registration side to the naming of this navigation class, and renaming a method would quietly break navigation. It is also inconsistent across modules. In GeneralMaintenance, some methods already pass real view names like "AddReportGroupView" or "AddEditAccountPaygroupView", while others pass nameof(...). With no module qualifier, two modules that register a view with the same name could probably collide as well.

The fix I want is to address each screen as a module name plus a view name, using the existing NavigateToView entry point that takes both. In this class the module is always "ProcurementTOM", and each method names its real view. AddCategory goes to "AddCategoryView", AddEditTOMRoleView to "AddEditTOMRoleView", AddEditType to "AddEditTypeView" and EditCategory to "AddEditCategoryView". The mapping methods go to "MapCategoriesToRoleView", "MapRolesToCategoryView", "MapSystemAreasToTOMCategoryView", "MapSystemAreasToTOMTypeView" and "MapUsersToRoleView". I considered the smaller step of replacing nameof with a literal view string in the existing Navigate calls, as some GeneralMaintenance methods already do. That fixes the key but still leaves the module implicit. An explicit module argument makes the target unambiguous and lets every module navigation class follow one pattern. GeneralMaintenance, Security, DatabaseReplication and the others get the same treatment, each with its own module name.

I have to keep the payloads exactly as they are. The dictionaries keep their keys and values. The two MapSystemAreas methods keep passing the bare string, because the receiving views probably expect that shape, and changing it here would be a separate concern. The public method signatures and the inheritdoc comments stay the same, so callers are unaffected. One oddity deserves a check. ProcurementTOMNavigationAddCategory targets "AddCategoryView", while ProcurementTOMNavigationEditCategory targets "AddEditCategoryView". I need to confirm that both views really exist under those names in the ProcurementTOM module, rather than assume a shared add/edit screen.

Beyond this file, the view registrations for ProcurementTOM need a look. Whatever currently registers targets under the method-name keys has to register them by view name under the module instead. Otherwise every one of these calls fails to resolve. The same applies to the other modules being converted in parallel. There, method names like NavigateToMapModuleDialoView map to corrected view names such as "MapModuleDialogView", so those registrations must match as well.

A test should pin down, for each of the nine methods, that navigation is requested with module "ProcurementTOM" and the expected view name. It should also check that the context and payload are forwarded unchanged: the exact dictionary keys, the callback under "Action", and the raw string for the two MapSystemAreas methods. A resolution-level test that each module/view pair is actually registered would catch a mismatch between the names used here and the registrations.